Reading the engine data section of some ACBC files fails or returns the wrong bytes. The reader assumes the engine section always comes just before the respondent data. In files where another section follows it, or where it is the last thing in the file, the computed length is wrong. The engine section should be read with its true extent, whatever the section order.

Today the engine data length is computed as uiRespondentDataOffset minus uiEngineDataOffset. It is clamped to uiRespOffsetOffset only when that offset lies between the two. This breaks when respondent data sits before the engine section, or when the section is absent and its offset is zero: the UInt32 subtraction wraps to a huge length, and CreateViewAccessor fails or reads past the file. It also over-reads when the respondent ID or project data section sits between the engine data and the respondent data, because those offsets are never considered.

I want the end of the engine section to be the nearest section start that lies after uiEngineDataOffset, falling back to ulFileLength. So I start from the file length and lower the end for each of the respondent data, respondent offset, respondent ID and project data offsets when it is greater than the engine offset and smaller than the current end. Keeping the running end as a ulong and converting at the end avoids wraparound while comparing. Convert.ToUInt32 throws rather than truncating if the length somehow exceeds 32 bits. I should check that ulFileLength is set before this getter runs and that it matches the mapped size. Tests should pin down three layouts: engine data last in the file, another section right after the engine data, and respondent data placed before it. In each case the returned bytes should match exactly.